Tasks across the ecommerce integrations disagree on how they label their file objects and their outcomes. Some use File, others VirtualFile or Unspecified. Failures are reported variously as Error, Failure or Failed. The ChannelAdvisor inventory update should follow the shared, consistent vocabulary so that result codes and file objects mean the same thing everywhere.

The ChannelAdvisor "Update Inventory" task builds its InputFile as a File object. Its OutputFile and the value it returns from RunInternal are VirtualFile objects. On an exception during the run it sets LastResult to ResultCode.Error, and when Connect() fails it logs that it cannot reach Channel Advisor and sets ResultCode.Failure. The same kinds of outcome are spelled differently in the SparkLayer tasks, which use Error for connection problems and Failed for missing settings or any other exception. That makes downstream reporting inconsistent. The enums are being reworked to a single set: FileValue for file objects, ConnectionFailed for connectivity, and Fail for general errors. So this task moves to those names.

I map the connect-failure branch to ConnectionFailed, not Fail, because that is what it actually represents. The catch block becomes Fail. The output file name stays "channel_advisor_update_inventory_output.xml" and PageSize stays 200. Other tasks and anything that switches on the old enum members probably need updating too; I'll search for remaining references. A test should check that a failed connection yields ConnectionFailed, that a thrown exception yields Fail and increments ErrorCount, and that the returned object is typed FileValue.